The client proxy types for the VAT service use friendly names such as VatPayableEntity, DeductibleInputTaxEntity and CumulativeDeclarationEntity. These don't match the service's data contract names, which is confusing. The client types and their members should carry the contract names, e.g. SB_YBNSR_ZZSSBZZSYJSKBEntity, so client code lines up with the service schema.

In SaveVATDeclareInAdvanceEntity, the listSB_YBNSR_ZZSSBZZSYJSKBEntity field and property are typed as VatPayableEntity[]. That class is being renamed to SB_YBNSR_ZZSSBZZSYJSKBEntity to match its contract name. Once it is, this member no longer compiles unless it follows the rename. The member name already follows the table, so only the element type changes. The DataMember and OptionalField attributes stay as they are, so the payload should be unchanged. Serialization goes by contract names, not CLR type names.

The same swap has to happen everywhere the old names appear. That includes SaveVATGeneralTaxpayerReportEntity and the ScreenSB_YBNSR_ZZSSBZZSYJSKB client method and its comments. Any callers across the project probably still use the old names and need a look. A test should round-trip SaveVATDeclareInAdvanceEntity through the data contract serializer and check that the element and namespace names are unchanged. It should also check that a payload without the list still deserializes.